The test classes label their regions and summaries with internal job codes such as "J23 hotel cards" and "J32 firmware upgrade over the bus". Someone reading the tests or folding regions in the editor has no idea what these codes mean. The labels should say only what is being tested, so the suites read on their own and stay accurate if the job numbering changes.

In CardAndFirmwareTests, the class summary and the four #Region headers begin with codes: J23 for hotel cards, J24 for the card wizard, J31 for the firmware container and J32 for the firmware upgrade over the bus. DeviceToolsTests uses the same style with J17, J18, J19 and J35, and IotAndUidTests with J20, J21, J22 and J33. One doc comment in IotAndUidTests even says "J20 from a file" where it means EasyConfig. The codes give no information to anyone without the planning list they come from, so they are noise. I plan to drop them and keep the descriptive words, for example "Hotel cards" and "Firmware upgrade over the bus". In the summary I write the descriptions as a list with articles, such as "the firmware container (frmAveTools)". Where a code stood in for a name inside a sentence, as in "J20 from a file", I put back the real name.

I considered keeping the codes in a trailing comment, but that keeps the same noise in another place. The change only touches comments and region names, so test names, helpers and behaviour stay as they are. Nothing needs a new test. A normal build and test run is enough to show nothing broke. Afterwards I should search the test project for any "J" followed by digits in comments that I missed. Other files may carry the same codes and still need a look.